Two bugs in the calabash mini-game. When the game ends mid-wave, the animal-match wave keeps running and acting on grid items after FinishGame. After an animal match completes, the energy bar does not drop to empty. The wave should stop at game end, and the bar should show empty after a match.

In the wave coroutine, the branch taken when _animalMatchCount is 3 or less goes straight into checking _gridList[index].ObstacleItem and its active state. It never looks at isFinish. The obstacle wave already stops when the game finishes, so this branch should do the same. I'll add an isFinish check with yield break at the top of that branch, matching the obstacle wave. I'm not adding a single check at the start of the coroutine, because isFinish can flip while the wave is still looping.

In CompleteMatchAnimal, energySlider.value is set from currentEnergy / maxEnergy before currentEnergy is reset to 0. That means the slider keeps showing the old energy. Moving the reset ahead of the slider update fixes it with no other changes. A test should check two things: that the slider reads 0 right after CompleteMatchAnimal, and that a wave with few matches stops touching grid items once isFinish is set.